Several parameters in HidNet have meaningless names: the read-completion callback takes `cmp` and `value1`, and the Dispose overloads take `e`. This makes the code hard to follow and review. They should have descriptive names matching what they actually carry, with no change in behaviour.

The read-completion callback `readcomplete(IntPtr cmp, byte value1)` matches the `CallbackDelegate` signature. Its shape looks like a wait-or-timer callback, so the pointer is probably a context value and the byte probably reports whether the wait timed out. I want to rename them to `context` and `timedout`, and rename them in the delegate too so the two signatures read the same. In both Dispose overloads, the base class's and the Form's override, `e` is really the usual disposing flag, and the summary comment on the base one mentions `e` by name, so that comment needs updating as well.

This is only a rename. The `MarshalAs(UnmanagedType.U1)` attributes, the parameter types and the branch logic all stay as they are, so interop marshalling is unchanged. Named-argument callers could break, so I still need to search for any of those. There is no behaviour to test beyond checking that the project builds.